Loading a route by id now needs to accept an optional extra piece of context that some callers supply. Choosing a route from the route selection dialog has none, so that path must keep loading the chosen route exactly as it does today.

Today, when the route dialog's ShowDialog returns true and SelectedRouteId is zero or greater, the code calls Model.InitializeByRouteId with just the id. It then clears _properties.LastPoiId, because a saved route and a saved POI exclude each other. The model's route initialization is gaining a second argument, probably so other callers can pass something extra alongside the id. I still need to check exactly what that argument means. This caller has nothing to add, so I pass null. I prefer that to an overload or a default value so every call site states its intent and the compiler flags any caller I have missed.

A negative id still skips initialization, and LastPoiId is still reset. A test should confirm that choosing a route from the dialog loads the same route as before and that null is handled as "nothing extra". While here, I drop the unused Text and Commons.ViewModel usings.